The Part035 test that stands up the update service copies its executable and DLLs from the loaded assembly's location. When the test runner shadow-copies assemblies, that folder is a temporary copy and probably lacks the service's libraries, so the launched service can break. The copy should come from the real build output folder.

PreparerService currently takes the source folder from typeof(PlanificationManager).Assembly.Location. It copies every *.dll there, plus that same Location as the service exe, into the test folder, then writes an app.config next to them. Under a shadow-copying runner, Location points at the runner's cache, which holds one assembly per directory rather than the full build output. The copied service would then probably miss its dependencies and fail to start.

Assembly.CodeBase still gives the original path the assembly was loaded from, even when shadow copying is on. I'll turn that URI into a path with new Uri(...).LocalPath. That path serves as the exe to copy, and its directory is the one to scan for DLLs. Turning off shadow copying in the runner config would be the other route, but it ties correctness to runner settings. CodeBase is obsolete in newer .NET, though this appears to be .NET Framework code, so that's acceptable. I'll leave a comment explaining the choice. Nothing else needs to change. The existing test should pass the same way with or without shadow copying.